Several local variables in FResourceBucket have names that say something other than what they hold. The highest-amount lookup tracks its best index in a variable named as if it were a reset type. The affordability check calls the required cost "available". The base-resources setup calls the player's resources "avg". Readers are misled. The names should describe what the values are, with behaviour unchanged.

In GetHighestAmountResourceID the loop keeps the index of the largest Amount seen so far, starting at -1 with amount 0.0f, and only replaces it on a strict greater-than. Yet the variable is called resetTypeID, which suggests a reset type rather than a resource index. In the affordability loop, the value read from b.GetAmount(i) is the cost entry, and it is skipped when below FUtil.Epsilon. That value is then compared against this.GetAmount(i), so it is the requirement, not what is available. Calling it "available" inverts the meaning at the exact point where the comparison direction matters. In the maximum-setup code, "avg" holds FApp.PlayerVariables.PlayerResources, whose maxima are copied. The comment already says these are the player's base resources, so nothing about it is an average.

I'm going with pure renames to highestID, required and baseResources, all local to their methods, so nothing outside the file needs touching. I'm deliberately not reworking the logic. The -1 result for an all-zero bucket, the Epsilon skip and the strict comparisons all stay exactly as they are. Existing tests should pass untouched. If any are added, they should pin the -1 return for an all-zero bucket, and that a cost equal to the held amount counts as affordable.